The designer-style code for this form's menu items and its DataGridView wires up event handlers through locals called obj0, obj1 and obj2, and Dispose tracks its decision in a local called num_. These names say nothing about what they hold, so anyone reading or maintaining the property setters has to trace each one back to its assignment to understand it. I want these locals to have names that say what they are, so the file reads clearly, while behaviour, event wiring and disposal stay exactly as they are today.

Each ToolStripMenuItem property setter in this form follows the same pattern. It declares a System.EventHandler local called obj0. If the current backing field, such as _插入ToolStripMenuItem or _删除ToolStripMenuItem, is non-null, it builds a new EventHandler for the matching _Click method and detaches it. It then assigns value to the field. If the new field is non-null, it builds another handler and attaches it. The DataGridView1 setter does the same thing with three DataGridViewCellEventHandler locals, obj0, obj1 and obj2, for CellClick, CellContentClick and CellDoubleClick. Dispose sets an int num_ to 1 when disposing is true and components is non-null, then calls components.Dispose when num_ equals 1.

None of this is broken. The problem is purely about readability. obj0 tells a reader nothing. In the grid setter especially, you have to line up obj1 with CellContentClick by position to know which handler is which. num_ hides the fact that it is really a yes-or-no decision about disposing components. The goal is to rename these locals to say what they carry, and to leave every statement otherwise the same.

For the single-handler menu setters, handler is enough because there is only one delegate in play. For the grid, I name each local after the event it serves: cellClick, cellContentClick and cellDoubleClick. Those names then read naturally next to CellClick -= cellClick and the like. In Dispose, disposeComponents describes what the flag decides. I could also turn it into a bool, or collapse the whole thing to a single if statement. That would be tidier, but it changes the form of the code rather than just its names. I'm keeping this a pure rename so it is easy to review as behaviour-neutral. The int comparison with 1 stays.

There are a few points to check along the way. Renaming a local must not collide with anything else in scope. handler, cellClick and the other new names are declared inside each setter block, so they shadow nothing at class level that matters. Still, I should confirm the form has no field named handler or cellClick that a setter might previously have reached. The C复制ToolStripMenuItem setter uses the fully qualified System.EventHandler in its constructor call, while the others use the bare EventHandler. I keep each as it is, since unifying them is not part of this. The MethodImpl Synchronized attributes and the DebuggerNonUserCode attribute on Dispose stay where they are. Detach-then-attach still builds a fresh delegate each time. Delegate equality on the same target and method means the -= still removes the earlier subscription, and renaming does not affect that.

Nothing outside these setters should need to change, because locals are not visible elsewhere. I should still search the file for any leftover obj0, obj1, obj2 or num_, such as in other setters in the parts of the file I'm not touching. That way the naming ends up consistent throughout and not half-done.

For verification, a test should pin down that event wiring is unchanged. Assign a menu item to one of these properties, raise Click, and confirm the handler runs exactly once. Replace the item with another and confirm the old one no longer triggers it. Do the same for the three grid cell events. Disposing the form with and without components should behave as before. A clean build confirms there are no name collisions.